Two problems in startup. First, when the database is migrated, values copied into the new database are written as text using the current culture. A French or other non-English locale can therefore change decimals or dates as they pass through. The copy should not depend on culture. Second, the update is now published as a zipped silent installer, so the updater has to unpack it before it can run it.

While copying rows, the migration loop in Module Init builds INSERT value lists. For each column that the new database also has, it turns the cell into a string with CStr, doubles any single quotes and wraps the result in quotes. CStr follows the thread culture. Under fr-FR, a price such as 25.5 becomes "25,5", and the converted row then differs from the source. I am switching to Convert.ToString with CultureInfo.InvariantCulture so that numbers keep a dot. DBNull still maps to NULL, and quote escaping stays as it is. Dates will also format invariantly, which is probably fine for SQLite text, but I should check that. This probably needs an Imports System.Globalization in the file. A test should run the migration under fr-FR with a decimal price and confirm the value reads back unchanged.

For the update, the downloaded file name now ends in "-silent.exe.zip". Instead of starting that file, I pass the folder and file name to Util.Dezip, delete the archive, and start the path that Dezip returns. I still need to check that Dezip exists with that signature and returns the extracted executable's full path. The Cancel branch is left as it is.